The bot-safety patch class is declared in full twice, in two source files under the same name. Each copy has its own cooldown state and its own copy of the PlayerAssigner.LateUpdate prefix, and a plain type cannot be declared twice, so the plug-in probably does not build. The engine optimisation patch class has the same problem. I want each class to exist once, with one LateUpdate prefix, and the cooldown and occupancy behaviour of the B and Space keys left as it is. A test should check that loading the plug-in applies its patches.

Today this file declares BotSafetyFixPatch as a plain static class marked [HarmonyPatch]. It holds the B and Space cooldown timestamps, which start at -10, and the BotSpawnCooldown and PlayerJoinCooldown constants. It also holds the PlayerAssigner.LateUpdate prefix and the helpers HasPlayerSpawnedInGame, IsAI, IsKeyboardHuman and HasKeyboardPlayerJoined. A second file declares the same class in the same namespace with its own [HarmonyPatch], the same timestamps and a near-identical prefix that names its local inGame rather than isPlaying. Two non-partial declarations of one type in one assembly are a compile error, so the build probably breaks here. If it did compile, Harmony would face two prefixes on the same method.

I want each part to live in one place. I'm making both declarations partial. The other file keeps the state: the timestamps and, per its doc comment about real-time seconds, probably the cooldown constants. This file keeps the single [HarmonyPatch] attribute and the prefix. The helpers move out of this file, so I need to check that they end up in the other partial and that the prefix still resolves HasPlayerSpawnedInGame and HasKeyboardPlayerJoined. IsAI and IsKeyboardHuman are public, so other callers should keep working as long as the class name stays the same.

I could delete one file outright, but each copy carries comments the other lacks. The other copy explains why the timestamps start at -10, gives a worked example of presses at 0.0, 0.3 and 0.5 s, and explains that holding Space limits LateUpdate to once per 0.8 s. I'm moving the worked example and the note on holding Space onto the prefix that survives so nothing is lost, even where some now overlap. The priority note also moves to the surviving prefix: Priority.First runs it early, and returning false skips the whole vanilla LateUpdate. EngineOptimizationPatch has the same split, so that class becomes partial too, and its ApplyEngineSettings gains the comments about vSyncCount needing to be 0 for targetFrameRate to apply.

The prefix's behaviour must stay the same. The B timestamp moves only when a press is allowed. During play, Space is refused once any player exists, human or bot. In the lobby, Space is refused once any keyboard human is present, and IsKeyboardHuman still counts a gamepad player whose stick is at rest as keyboard. Any exception falls through to the catch, and the prefix returns true so vanilla LateUpdate runs. I'm noting that last point in the catch block, since an empty catch hides it.

With the [HarmonyPatch] attribute on only one partial declaration, the merged class carries it once. The prefix exists in one place, so patching should attach one LateUpdate prefix for this owner. Other partial classes in the patches folder that carry the attribute more than once still need a look, in case they register a patch twice.

For tests, I'm adding a host that loads the plug-in the way the chainloader does. It registers UnboundLib first, then adds the plug-in to a GameObject and sends Start, with the config path pointed at a temporary directory. The tests run one at a time, because Harmony patches and the plug-in's static state are shared across the process. The test should check six things: the plug-in instance is the one loaded, the config file is at the expected path, the config file is written with SmoothFramePacing, SmoothFramePacing is bound to the plug-in's config, PlayerAssigner.LateUpdate has a prefix owned by the mod's id, and GoBack.Update has exactly one prefix from the mod. The single-prefix check catches a patch applied twice by a leftover duplicate.